The helper that pulls values out of an object by path or property name assumes the object serializes to a JSON object. When it is given a list, an array or a plain value such as a number, it fails. It should handle any serializable value and still return matching values.

Right now any non-null value that is not a string starting with "{" is serialized and then parsed with JObject.Parse into a JObject. That parse only accepts a JSON object, so a collection, which becomes a JSON array, or a scalar, which becomes a bare value, throws before any path is tried. I can widen the holder to JToken and parse with JToken.Parse, which accepts any JSON. The path lookup then runs on a JToken instead of a JObject. The string branch still yields an object for text that starts with "{", and that value fits in a JToken, so I leave that branch alone.

The name-based fallback is the other problem. Descendants is defined on JContainer, not on JToken. For arrays and objects I cast to JContainer. For a JValue I use an empty sequence, so that case finds nothing and does not fail. Tests should cover a list of objects, where lookup by property name finds nested values, and a bare int or bool, which must not throw. A normal object should still resolve as before.